Two places that build queries against a data context's table first cast the table to a plain enumerable before turning it back into a queryable. The cast is noise, and it hides type mistakes that the compiler would otherwise catch. Please simplify both spots while keeping queries translatable.

Today, both the query path and BuildSelectCommand take context.GetTable<TEntity>(), cast it to IEnumerable<TEntity>, and then call AsQueryable. The comment explains the intent: make AsQueryable resolve to Queryable.AsQueryable, which returns the table itself when it is already an IQueryable<TEntity>. An explicit cast like that compiles even when the conversion is not statically proven, so a type mismatch would surface only at runtime. If GetTable<TEntity> already returns something typed as IQueryable<TEntity>, the cast adds nothing. I want to drop it in both places and call AsQueryable on the table directly.

Before I do that, I need to check the declared return type of GetTable<TEntity>, probably along with the related changes elsewhere. If that type has its own instance AsQueryable, the compiler would pick it over the extension method. Its behaviour might differ, for example by wrapping the table instead of returning it, which would break translation. A test should assert that both the query and BuildSelectCommand still go through the data context's provider and produce a proper command rather than an in-memory query.